The sign-in code in the controller writes the name and e-mail claim types as long literal strings. These are hard to read and easy to mistype. The claims should use the framework's standard claim type names, so other code that reads them reliably matches.

After a successful login, the controller builds a ClaimsIdentity for "PeldanorCookieAuthenticationScheme" and adds the name and e-mail claims. Each claim type is a hand-typed schema URI. The values are correct today, but nothing checks them at compile time. A single wrong character would silently produce a claim that Identity.Name, or a lookup by the standard e-mail type, never finds. I plan to use ClaimTypes.Name and ClaimTypes.Email instead. Their values are the same strings, so the cookie contents and runtime behaviour stay the same, and only readability and typo safety improve.

Claim and ClaimsIdentity already come from System.Security.Claims, so ClaimTypes is probably already in scope. I still need to confirm the using directive is there. Any other places in the project that compare against the literal strings still need a look, though they keep working either way. A test should sign in and check two things: User.Identity.Name equals NameID, and FindFirst(ClaimTypes.Email) returns Email.